When solids are converted into 2D elements, each hole is attached to whatever element was added to the new model last. That element is not always the one built from the hole's own outline. It can belong to another solid. It can also be an earlier outline, when the current outline was dropped because it collapsed during cleanup or has no scales to output. The result is holes cut into the wrong faces. Each hole should go only to the element made from the outline just before it in the same solid. If that outline produced no element, the hole should be discarded.

In the loop over `myOffsetsIndices`, an outer boundary becomes a `DhGePolygoon`, is cleaned and turned into a `my2D5Element`. That element is only added to `myNuwe3DCopy` when cleanup succeeds, more than two points remain, its scale set is not all false, and no exception is thrown. A hole that follows is then handed to `myNuwe3DCopy[myNuwe3DCopy.Count - 1]` and mapped into that element's plane. Whenever the outline was skipped, that index points at an unrelated element, possibly from a previously processed solid. The hole gets transformed into a foreign local frame and attached there. If nothing has been added yet, the index probably fails outright. If the last entry is not a `DhGe2DElement`, the `as` cast yields null.

I will track the element made from the current outline in a local that starts as null before the loop. It is reset to null each time a new outline is processed and set only where the element is actually added to `myNuwe3DCopy`. The hole branch uses that reference for both the plane and the `Gaten` list, and does nothing when it is null. I prefer this to searching backwards through `myNuwe3DCopy` for a matching element. The outline–hole pairing is purely positional within one solid's polygon stream, and a remembered reference expresses that directly. Either way, `myPolygonenLijst` must still be cleared after a hole, so leftover points do not leak into the next polygon. The hole branch stays inside the scale-set check, as before.

The routine elsewhere that builds `DhGeOppervlak` surfaces from `GeefPolygonen` has the same flaw with `buitenkantOppervlakken.Last`, and gets the matching treatment. A test should cover several cases. A solid whose first outline degenerates, followed by a hole, should leave the previous solid's element untouched. An outline with a valid hole should still receive it in local coordinates. A solid with two outlines, each with a hole, should keep each hole on its own element.